The base service's wg-quick config writer and the Linux kernel service's `wg setconf` writer both produce their [Peer] blocks through one shared internal static helper, `AppendPeerSections`. We want each writer to own its peer output, so either format can change without touching the other, with the text each produces today unchanged.

Today the base service builds the [Interface] part, including the DNS line when `config.Dns` has entries. It then hands `config.Peers` to `AppendPeerSections` and returns `Task.FromResult(builder.ToString())`. The kernel service calls the same helper after its `ListenPort` line. The helper's own comment says the [Peer] sections are the same in both formats. That assumption is what ties the two writers together: a tweak meant for one would silently change the other. I'll write the loop in place in each writer and remove the helper, rather than add a flag or a second helper. A flag would keep the coupling under another name.

Output must not change. Each writer emits a blank line and then "[Peer]" per peer, followed by PublicKey. PresharedKey and Endpoint appear only when they are non-empty. AllowedIPs appears only when the list has entries, joined with ", ". PersistentKeepalive appears only when it is above zero. Once the helper is gone, the StringBuilder and IEnumerable usings in the base file may be unused, so I'll check them. Tests should compare the full generated text from both writers for peers with and without the optional fields, and for an empty peer list.